In the generated JSA PDF report, a task's hazards and controls don't sit beside the task in the table. They drop onto rows below it, so the columns no longer line up. Each task's first hazard and first control should share the task's row, and later tasks should still render correctly.

Right now the HTML builder closes the row with "</td></tr>" straight after the task-name cell. Each hazard then opens a fresh "<tr>", and the hazard cell also ends with "</td></tr>". The rowspans are computed from control counts. The comment warns they must match the rows the control loop emits, or the columns shift. With these early row closes, the first hazard and its first control each take a row of their own instead of continuing the task's row. So the rowspanned task cell is followed by rows that start in the wrong column.

I'll leave the task row open after its cell. Only hazards after the first, found with x.Hazards.IndexOf(y) > 0, start a new "<tr>". The hazard cell ends with "</td>" so its first control can follow in the same row. The control loop probably has to match: no "<tr>" before the first control, and the row closed after each control. That still needs a look. I also need to check how a task with no hazards, or a hazard with no controls, gets its row closed.

The test should add a second task, "Clear the site", and assert it still appears. On page 1 it should check that the words "Set", "Slips,", "Hazard", "Keep" and "Control" run left to right.